The configuration windows compare the host window's current view mode, access rights, analog channels and port groups against enum members qualified as CalibrationModels. Those references probably do not resolve to one shared definition, so the windows cannot be built. The modes and kinds these windows pass to one another need a single agreed home, and every caller should refer to it by the same name. The panel-visibility behaviour must not change: what shows in Mírné mode and what shows in the other modes should stay exactly as it is now.

In this file, several visibility handlers each ask the same question: is `hostWindow.CurrentViewMode` equal to `CalibrationModels.ViewMode.Mírné`? Every handler first sets a base set of panels visible. When the mode matches, it also shows extra panels: Panel206 and Panel209, Panel449, Panel359, Panel441 with Panel242, or ButtonWrap with Panel940. In one case the answer goes the other way: AddressPanel, Panel242 and Panel356 are collapsed in Mírné mode. The logic itself is fine. The problem is the qualifier. The sibling windows use the same prefix for `AccessRight`, `AnalogChannel`, `PortGroup` and `ViewMode.All`/`GS`/`GC`, and that name probably has no single definition behind it.

My plan is to gather these enums into one static partial class, `ViewModes`, in its own file under `App.Configuration`. Its members are exactly the ones the callers use. Then I point every `CalibrationModels.` reference at that class. I could add a using alias, or name the new class `CalibrationModels` so no caller has to change. I don't want either. An alias would leave two spellings for one thing. The new class also holds view and access modes, port groups and record kinds, not only calibration items, so the old name would mislead. Keeping it partial lets related pieces sit in other files later if that proves useful.

In this file the edit is purely mechanical. Each condition keeps its shape and only the qualifier changes, so every Mírné branch and every non-Mírné fallthrough behaves as before. One thing needs checking: `ViewMode` in the new class must actually contain a member spelled `Mírné`, including the accented characters, and the source file's encoding must keep them intact. If not, these comparisons fail to compile, or worse, bind to something else. The same goes for `All`, `GS` and `GC`, which the other windows compare against. `CurrentAccess` is also compared with `ViewMode.All`, so both host properties need to end up typed against the same enum.

Beyond this file, the other configuration windows need the same rename. That covers `HasFeature` with `AccessRight.jFD`/`jFR`, `FindAnalogChannel` with `jiF`/`jiP`, `LoadPortOptions` with the three `PortGroup` values, and the view-mode checks. I also still need to look at the host window itself. The declared types of `CurrentViewMode`, `CurrentAccess`, and the parameters of `HasFeature`, `FindAnalogChannel` and `LoadPortOptions` probably also refer to the old qualifier. Any caller I miss turns up as a build error, which makes the sweep easy to verify.

The first test is simply that the configuration assembly builds with no remaining `CalibrationModels` references. After that, I want a check that pins down the visibility outcomes. With the host in Mírné mode, the Mírné-only panels become visible, and AddressPanel, Panel242 and Panel356 collapse in that one handler. With the host in any other mode, those extra panels are not made visible, and AddressPanel, Panel242 and Panel356 are shown in that one handler. That confirms the rename moved the comparisons without changing which branch runs.